The input test never checks the screen reader warning players see when starting a new game with a screen reader on. It jumps straight to a chapter, so a regression in the warning's spoken content would go unnoticed. The test should cover that warning and confirm it is announced correctly.

Right now the test leaves the audio settings with "select Text" and two UICancel presses, then calls ChapterManager.StartChapter Chapter2Scene directly. That path skips the new-game flow, so the screen reader warning is never shown or checked. I want to go through MainMenu.NewGame instead and assert that the warning speaks its OK button and the message "With the screen reader on, some controls are single presses only." After that, the test can carry on starting Chapter 2 as before, and the later chapter assertions stay the same.

The old "select Text" step applied to the settings menu. The element I need focus on is the Text child of the screenreaderwarning object, so I drop "select Text" and set the selection through EventSystem.current.SetSelectedGameObject. I use GameObject.Find plus transform.Find rather than a typed command because the command probably can't reach that object. The waits before and after the selection give the UI time to show the warning and then speak it. If the warning object is renamed or is inactive, GameObject.Find returns null and the test fails with an exception, which surfaces the problem quickly.